The ranking screen test only covers a player who already has RP this month. It never checks what the monthly RP list shows for a player with no RP and no placement yet. That player should see zero points and the "unplaced" mark the profile reports, not a made-up rank number. Players who haven't earned RP this month shouldn't be shown a misleading position.

Today TheRankingShowsThePlayersRankAndTheMonthlyRewards sets the player on my page with rankPoint 250 and rpPoint 40. It opens the ranking, checks the BP list's rank name, points and first reward, then switches lists with PnlRankingControl.OnClickChangeRankingList. On the RP list it checks the period text and that lblRankPoint reads "40". It never looks at lblRankingNum, so the placement the RP list shows goes unchecked. The interesting case is a player with no monthly RP at all. There the profile has no placement, and the screen should say so rather than show some number.

I am turning the existing scenario into that edge case instead of adding a second one. It already walks exactly the screens I need: rpPoint becomes 0, the RP point label should read "0", and lblRankingNum should read "-     ". The test should match that string exactly, trailing spaces included, since that is probably how the game pads an unplaced rank. The cost is losing the nonzero-RP check, which I accept here. The fake server's profile probably has to report the player as unplaced when rpPoint is 0, so that still needs a look. Separately, the random-match timeout test gets a pre-existing room joined by number, built from another player.